Several parts of the main window's startup are wrong or missing. When the app runs as the service host, its window is centred on the monitor instead of staying where the app placed it, off-screen, until it hides. The incoming-connection listener always starts on port 7000 and ignores the listen port set in settings. The recent-connection tiles list is never filled. When incoming sessions change, only the visible rows are rebuilt. Connection history, password rotation and pending-request cards do not follow, and UDP/relay host rows are lost. All of these should work as configured.

Right now OnLoaded always calls CenterOnCurrentMonitor, even though App.IsServiceHost is checked a few lines later. So the service host window is pulled onto the visible monitor from the off-screen spot App gave it. I'll make the centring call depend on not being the service host. I won't try to reposition the window after it has been centred, because the off-screen placement already belongs to App. The listener is started with a literal 7000. The address book already holds the user's settings, so I'll pass _book.Data.DefaultListenPort. Discovery then advertises _listener.ActualPort, as before.

The SessionsChanged subscription is an inline lambda. It clears _connected, logs ended sessions and adds every session back. It resets the guard lockdown on any non-empty list and refreshes the tile online status. It never updates connection history, rotates the password or clears pending cards. It also drops the rows of UDP/relay host sessions, which the listener does not own. The handler built by CreateActiveSessionsChangedHandler already does that fuller work. From the neighbouring code, it re-adds _udpHostSessions rows, resets lockdown when the list is non-empty and refreshes tiles. It also writes and closes history records by start time. So I'll subscribe it instead of keeping a second copy of that logic. The previousSessionIds and sessionStartTimes locals here were never used by the inline lambda, so they go away. The state that tracks sessions should live with the handler that uses it. The Persian "ended" log line from the lambda needs a check: does the shared handler record ended sessions somewhere? If it doesn't, that log line is simply lost.

RecentTilesList never gets an ItemsSource, so _recentTiles can fill up without anything showing. I'll bind it next to GroupsList, before RebuildGroups runs. Then any tiles built during startup appear.

Tests should check four things. A service-host launch leaves the window position untouched. A non-default DefaultListenPort is the port the listener binds. A SessionsChanged notice keeps UDP host rows and creates or closes incoming history entries. The recent tiles list shows its items after load. Because the handler is dispatched with BeginInvoke, tests should probably pump the dispatcher before asserting.